The logging and stopwatch class is hard to read and maintain because of how its code is written, not because of what it does. Local stopwatch variables are named with a leading underscore, as if they were fields. Atlas names sit in variables called `tmp`. Parameters are copied into pointless aliases. The size limit for log rotation is a bare number, and the "Prefabs/UIs" prefab path is repeated as a literal. I want this tidied so names say what they hold and shared values come from one place. Logging, rotation, timing and atlas reporting must behave exactly as they do now.

The stopwatch helpers in this class all do the same thing. They look up a `Stopwatch` in `_stopwatchDict` or `_singleStepStopWatches` through a local called `_stopwatch`, then start, stop, reset or read it. An underscore prefix is how the class marks fields, such as `_stopwatchDict`, `_reports` and `_logFilePath`. So a local with that prefix makes each of these methods look as if it touches shared state. Renaming the local to `stopwatch` everywhere fixes that and changes nothing else. Each local is scoped to a single method, so the rename cannot collide with anything.

The atlas code has the same readability problem. In `GetObjAtlas` and the two prefab-scanning reports, the segment taken from `AtlasResourcePath.Split('/')[2]` is stored in `tmp`. That value is the atlas name, so I'll call it `atlas`. `GetObjAtlas` also takes a parameter `t` and immediately copies it into `item`, yet still uses `t.name` further down. I'll name the parameter `item` and drop the alias, so a single name is used throughout. The one risk is a caller passing the argument by name as `t:`. That is unlikely, but I'll search for it, because such a call would stop compiling. Where the code builds `tmpSprite` only to assign it to `goList`, I'll assign the new list to `goList` directly.

Log rotation compares `info.Length > 1048576L`. The project already has `MathUtils.BytesPerMb` for exactly this. I need to confirm that it equals 1048576 and is a numeric type that compares cleanly with `long`. If it doesn't, the rotation threshold changes silently. The comparison must stay strictly greater-than. The rotated filename expression also calls `.ToString()` on the result of `string.Format`, which is already a string. Removing that call is harmless and leaves the `_logFileCount` post-increment and the `File.Exists` loop untouched.

Two report methods pass the literal "Prefabs/UIs" to `PathUtils.GetFullPathFromResourcePath`. I'll use `PathUtils.PrefabsUIsResourcePath` in its place, and check that its value is the same string with no trailing slash or case difference. A mismatch would make `GetFilesInDirectory` return nothing, and the code would then log "一个预设都没找到". That failure would be easy to mistake for a real empty folder.

I considered going further. The three switch branches in the elapsed-time logger build identical format strings, and the find-atlas-name logic is duplicated across methods. Merging those is tempting, but it is a larger change to control flow. Keeping this pass limited to renames and constant substitution keeps it easy to review as behavior-neutral. The Chinese log messages stay exactly as they are, because people may grep for them.

There is little logic here for a test to cover, but two things are worth pinning down. First, a log file that grows past one megabyte still rotates to `name_N.log`, skipping existing rotated files, and a file at exactly the limit does not rotate. Second, the prefab-atlas reports still find prefabs under the UI prefab directory and produce the same atlas and sprite rows as before. A quick pass over the stopwatch start, stop, reset and elapsed paths should show that the timings logged for `PreloadScene`, `UI` and `Monitoring` are unaffected.